The WBS window has an Export To menu, but it has no way to reach the WBS export templates (frmExportTemplate). Users want an "Export Templates" entry in that menu so they can open the template export from the WBS like the other export options.

This partial-class region already builds, in code, the cell editors and the two grid columns the task views add. The bsiExportTo sub-menu has no item for the export templates, so frmExportTemplate cannot be reached from it. The simplest fix sits in this same initialisation. I declare a BarButtonItem, bbiExportExcel, with the caption "Export Templates". I wire its ItemClick to bbiExportExcel_ItemClick and add it to bsiExportTo with AddItem. Doing this here, rather than in the designer file, keeps it next to the other members that are created in code, such as gcIsDocTask and gcComments.

The handler bbiExportExcel_ItemClick has to exist in the form. That probably means opening frmExportTemplate for the current project, and I still need to check what that form expects. bsiExportTo must already be built when this initialisation runs, so I should confirm the call order. A test should open the WBS window, find the item in bsiExportTo by the name bbiExportExcel, and check that clicking it opens the template window.